The three HTTP helper calls for querying file info, uploading a DLL and deleting a DLL have two problems. A file name or Finfo value containing characters such as spaces, ampersands, question marks or non-ASCII text corrupts the query string, so the server gets the wrong file name or extra parameters. Also, when the 30-second wait for the shared semaphore times out, the call goes ahead anyway and then releases a slot it never took. Over time this lets more requests run at once than intended. Callers should get a clean failure on timeout, and those values should reach the server intact.

Today each of QueryFinfo, PostDLLAsync and DeleteDLLAsync awaits semaphore.WaitAsync with a 30-second TimeSpan and ignores the boolean it returns. A timeout therefore looks the same as success. The method builds its request with String.Format, sends it, and in the finally block calls semaphore.Release() no matter what. On a timeout that release hands back a slot the method never held. Each such event quietly raises the effective concurrency, and if the semaphore was created with a maximum count it can eventually throw SemaphoreFullException.

The fix for the semaphore is to record whether the wait succeeded and release only then. I'll declare a local acquired flag set to false before the try, assign it the result of WaitAsync, and make the finally release conditional on it. The flag has to live outside the try so the finally can see it. Starting it at false also covers an exception thrown by WaitAsync itself.

On timeout I return early instead of throwing, because callers already read status values rather than catching exceptions. QueryFinfo returns a QueryResponse with IsSuccessed false, an empty Finfo and a TimeoutException in ex, which matches how its failures already seem to be reported. The two int-returning methods return HttpStatusCode.InternalServerError cast to int. That is a bit coarse, since 503 or 408 might describe a timeout better. I'm keeping 500 because callers probably compare against success codes only, but it's worth checking how the return values are read. Returning from inside the try still runs the finally, and because acquired is false nothing is released.

For the query strings, the current comment in QueryFinfo even admits that the arguments go in unencoded. I'll wrap FileName in Uri.EscapeDataString in all three methods, and Finfo as well in PostDLLAsync. EscapeDataString encodes reserved characters like & and = that must not leak into the query. UrlEncode would be the other option, but it turns spaces into plus signs and pulls in System.Web. EscapeDataString throws on null, so I pass an empty string in that case. In PostDLLAsync the argument checks come before the URL is built and probably already reject null. Host, AppID, UserID and disk stay as they are. They are probably controlled identifiers, and I'll update the comment to say plainly that only the file name is encoded. The server pages need a look to confirm they decode the filename parameter in the standard way. A name that callers already pre-encode would now be double-encoded, so those call sites also need checking.

Edge cases: file names with spaces, &, #, + and CJK characters should all round-trip. An empty or null Finfo becomes an empty parameter. Per the existing comment, an ArgumentException from the parameter checks still happens after a successful acquire, so it still releases exactly once.

Tests should pin down several things. With the semaphore held to exhaustion, each method returns its failure value after the timeout, and CurrentCount is unchanged afterward. After a normal call, the count is back where it started. The request URI carries the encoded filename and Finfo, which probably needs a stubbed HTTP handler to capture.